The XML binding classes for the Firmenbuch payloads are full of pointless casts. A String that was just read from the reader gets cast to String again before it is stored. The same happens on encode and in setters. These casts add noise and trigger redundant-cast warnings. The generated-style binding code should drop them and keep decoding, validation and encoding behaviour exactly as it is.

In this decoder, each simple element is read with reader.ReadString into a local such as text_Bezug, text_IBAN, text_BIC or text_Kundendaten. That local is checked with its pattern validator and then assigned to the field through an explicit (String) cast. ReadString already returns a String, so the cast is an identity conversion and has no runtime effect. I remove it and assign the local directly. I leave the validation order as it is: pattern check, then store, then length check. The Bezug limit of 25 and the Kundendaten limit of 12 still apply after the field is set, and _set_bIC is still set in the same place.

The same cleanup is needed in the sibling binding classes. These cover the Bankverbindung decoders, the encoder's __val locals, the DokId setter and property, and the Firmenwortlaut zeile array. There is also one (XmlQualifiedName) cast on elemDeclType in an encode method. That one is not a plain identity cast, so I should check that dropping it keeps the comparison with null meaning the same thing. Existing round-trip and validation tests should pass unchanged, including the cases that exceed a length limit. I add no new behaviour.